Building a report with many tables is slow. Each table reads the whole filtered response set from Mongo again, and each count also goes back to the database. A report should read its responses once per filter and reuse them for every table and total.

Right now `Docs` runs `collection.Find(filter).ToList()` every time it is called, and `CountAll` makes a separate `CountDocuments` round trip. A report with many tables over the same filter pulls the same documents from the database again and again. I'll keep a dictionary on the instance, keyed by the filter's JSON, and fill it the first time each filter is asked for. I key by JSON rather than by the `BsonDocument` reference because callers probably build equal filters as fresh objects.

`CountAll` can then take the count of the cached list, so that total always matches what the tables counted. A null filter becomes an empty document before the key is made, so null and empty share one entry. The cache lives only as long as the helper instance. A test should check that two calls with equal filters hit the collection once and that `CountAll` equals the cached list's length.